The session data window (opened by DumpSessionDataCommand) shows a session's details beside the list, but the details do not stretch across their panel. The session name field ends up too narrow to show the name whole, so users cannot read it. The name should show in full.

The sessions test only checks that the session directory's name appears somewhere among the window's texts before it dumps the data. That check passes even when the name is clipped. The cause is probably in the list-with-details layout. The details control is added to the right panel's layout without being told to take its width, so the text edit keeps a narrow size. I'd rather dock the details to the top of that layout, so they take its width and keep their own height and the layout scrolls the rest. A fixed width would break on other windows and fonts. It also looks right to make the split fill the room in the view's stacks, the way a plain list does.

The test should find the details editor by its type name, DvTextEdit, since I'm probably not able to reference that type directly. It should measure the name with TextRenderer on the UI thread and assert the width is less than the editor's width. In the same check I'll pin that the list's DataGridView shows no column headers, so that look stays put.